Importing an Excel XML spreadsheet puts values in the wrong fields when a row has empty cells. The spreadsheet leaves those cells out and numbers the next cell's column with ss:Index, but the importer maps cells by their position in the row. A fax number after two blank columns lands in Mobile. Each value should go to the field named by the header of its real column.

Right now the Excel importer walks a data row's child nodes from 1 upward. For each one it looks up rows[0].ChildNodes[i], trims and upper-cases that header, and switches on it. That works only when every cell is present. When the spreadsheet omits empty cells, the next cell carries an ss:Index attribute in the office spreadsheet namespace giving its 1-based column, and the position-based lookup ignores it. I plan to keep a separate column counter beside i that starts at 1 and advances with each cell. When a cell has an Index attribute, the counter jumps to that value minus one, because headers are addressed from zero. I'll read the attribute through the namespace-qualified lookup rather than by name alone, because that is the namespace the spreadsheet uses for Index. Rows that reach past the header row still throw on the lookup and fail the import, and I'll keep that, updating the comment to match. Column 0 stays the name.

The existing test needs a second row, Eve, whose only other cell is a fax number with ss:Index="4". That should land under FAX, not tel, so Eve's MobileStr is empty and FaxStr is "+464". Dora's mappings and groups must be unchanged, which means selecting her with First instead of Single.